The cabin-day test scene builder is getting hard to extend. Each test that needs one of the game's own components, such as the toilet, shower, towel or sink, has to create it and then wire it to the CabinGameManager and its other references by hand, field by field. That makes long, repetitive setup blocks where a missed wiring step is easy to overlook. The builder should offer one short way to make such a part already wired to the coordinator and to named references. Scene-wide content should also cover UI texts getting a font. The builder's own repetitive code should be tidied as well.

Right now `CabinDayScene.Build` and its helpers create most game objects through `SceneKit.Make<T>` and then wire them with separate `Set` calls. `Door` is the only helper that hands back something already wired: it makes a `CabinDoor` and assigns `cabinGameManager` directly. Other components that need the coordinator get the same treatment written out by hand, in the test files and in the builder itself. In the toilet setup that means `Set(x, "cabinGameManager", s.manager)` followed by one `Set` per reference, repeated for the ToiletManager, ToiletShower, ToiletTowel and ToiletWash, and a parallel pattern with `toiletManager` for the click, seat and lid.

I want to generalize `Door` into a `Part<T>(name, params object[] references)` that makes the component, sets `cabinGameManager` when the class declares such a field, and then applies the references as alternating field-name and value pairs. `Door` then becomes a one-liner over it. I prefer the field-presence check to keeping typed helpers like `Door` for each class. Some parts, such as ToiletFlush, probably don't have that field, and `Set` on a missing field would likely throw or misbehave. Making the wiring conditional lets one helper serve everything.

The check has to walk the type hierarchy. A `cabinGameManager` field declared on a base class is private to it and won't show up through `GetField` on the derived type. So I walk from `typeof(T)` up through `BaseType`, stopping at `MonoBehaviour`, and search with Instance, Public, NonPublic and DeclaredOnly flags. That loop assumes T derives from MonoBehaviour. A plain Component would never reach the stop type, so it would run past it up to object and then hit a null BaseType. All the game parts are behaviours, but I'll keep that assumption in mind. If the field exists at more than one level, `Set` is simply called more than once with the same value. The reference pairs are cast as `(string)references[i]`, so an odd-length or mis-ordered array fails loudly, and I'm fine with that in test code.

While I'm here, `GiveClips` should also give every `UnityEngine.UI.Text` without a font a `new Font("Arial")`, found with `FindObjectsOfType` including inactive objects. It makes sense to do this in the same place the scene's audio content is filled in, and I'll update its summary to say so. I'll also add a small `Clip` helper over `Engine.CreateAsset<AudioClip>` and use it for footsteps, radio songs and fallback clips. I'll import `System.Collections.Generic` and `UnityEngine.Video` so the TV and Rick chat code can drop the fully qualified names. The separate press/step/release/step sequences in the click helpers collapse into `Engine.Tap(KeyCode.Mouse0)`. That should be equivalent, but I still need to confirm that `Tap` steps the same way. A few temporaries go too: the driving camera, the doors, the aim constraint and the sink host now go straight into their fields.

The callers need updating as well. The toilet fixture switches to `s.Part<...>` for the manager, click, seat, lid, flush, shower, towel and sink. The house test's ToiletManager uses it too, giving it the explicit name "ToiletManager", which it didn't have before.

The tests should show that `Part` still sets `cabinGameManager` where the old hand-written `Set` did, including through inherited fields, and that it skips classes without the field. The existing toilet, shower and house-day tests should pass without change in behaviour, and no exceptions should be logged. Text rendering should no longer depend on a missing font.